The company product data class hard-codes the number of source slots as a literal 4. That literal appears separately in the three per-source arrays, in the loop that reads the SourceType_/key/count columns, and in the resource readiness check. If the slot count ever changes, every copy has to be found and edited by hand, and a missed one means skipped sources or an out-of-range index. The count should be defined once and shared by all of these places.

Right now fcDataInfoCompanyProduct allocates sourceType, sourceItemKey and sourceItemNum with length 4. The loader loops i from 0 to below 4 to read the suffixed source columns, which must all exist even when sourceNum is smaller. The readiness check also loops to 4 over sourceItemKey and sourceItemNum. Nothing ties these together except the repeated literal. I will size the arrays and bound both loops with a single shared constant, fcE_CONST.MAX_COMPANY_PRODUCT_SOURCE_SIZE. That matches how other classes are moving away from bare sizes to named bounds, such as the enum Count values used for the buddy and character arrays. The constant probably needs adding to fcE_CONST with value 4, unless it already exists there, so that behaviour stays the same.

I considered bounding the loops with the array's own Length. A named constant is clearer, though, because the column-count rule for the sheet is a data-format fact and not an array detail. It can also be used by anyone else who builds or validates these rows. The loader comment still talks about four sets with suffixes 0 to 3. That is accurate at the current value, but it should probably be reworded in terms of the constant. A test should load a row with all source columns present and confirm every slot fills. It should also confirm that a missing last suffix still returns FAIL, and that the readiness count is unchanged.